When TryParseCertificateFromPemWithKey gets a PEM whose private key is an EC key, or an RSA key that doesn't belong to the certificate, it throws instead of returning false with an error message. Callers depend on the Try-pattern contract to report bad input cleanly. These cases should fail gracefully: return false and give a non-null error, whether the key is PKCS#8 or RSA PRIVATE KEY.

By the time the method creates the RSA instance, the earlier validation has made sure the dictionary holds the public key and exactly one private key kind. It then imports that key through ImportPkcs8PrivateKey or ImportRSAPrivateKey and calls X509CertificateLoader.LoadCertificate(publicKey).CopyWithPrivateKey(rsa). None of those calls is guarded. A PKCS#8 blob that carries an EC key makes the RSA import throw. An RSA key from a different pair imports fine, but CopyWithPrivateKey throws because the key doesn't match the certificate. Either way the exception escapes a method whose [NotNullWhen(false)] error out parameter promises a message instead.

I could add targeted checks, such as inspecting the PKCS#8 algorithm OID or comparing the public key parameters before copying. But that duplicates what the framework already verifies, and it still wouldn't catch malformed DER or certificate load failures. So I'll wrap the import-and-copy block in a try/catch, set error to the exception's message and return false. The using on rsa stays inside the try, so it is still disposed on both paths. The test should cover three keys against a self-signed RSA certificate: an ECDsa PKCS#8 key, a foreign RSA key in PKCS#8, and the same foreign key as RSA PRIVATE KEY. Each must return false with a non-null error.